Code ported against the transactional cursor API is written with spellings that the enums here do not accept. Examples are CursorMode.Read and CursorMode.Write, FilterConnector.And, FilterCompareOperator.GreaterThan and NotLike, and extra cursor-mode flags for compatible, new and idle opens. That code does not compile. These spellings should work and mean the same values as the existing members, so callers need no rewrite.

CursorMode is a flag enum. It has DenyNone, DenyWrite at 0x0002 and DenyAll at 0x0004, plus the read and write members. CursorState has only Open, Broken and Closed. FilterConnector has NONE, AND and OR. FilterCompareOperator stops at NOTLIKE = 7. Callers expect a set of alternate names for these same concepts. The least disruptive fix is to add aliases that point at the existing members. I won't rename anything, because current callers use the upper-case forms. I won't add wrapper types either. An alias compiles to the same underlying value, so equality, switch statements and serialization all keep working.

Three new CursorMode flags have no existing equivalent: Compatible at 0x0008, New at 0x0010 and Idle at 0x0020. Each takes the next free bit after DenyAll so it doesn't overlap the others. What the consumers do with these bits probably still needs checking. Some aliases are loose. BetweenBounds maps to EQ, and the CatalogOpened* states map to plain Open, Broken and Closed. Code that switches on these values must not list both an alias and its target as separate cases, because that won't compile.

The same alias pattern is applied to LockActions, OpenOptions and QueryType in the CRE namespace. A test should check that each alias equals its target, for example Read == ReadOnly and GreaterThan == GT. It should also check that the new flag values are distinct from the existing ones.